The tap handler that lets the "memorizar" label toggle its switch has an odd name, `l_tap_d_remember`. It also has a stray double semicolon after the lambda. Both make this block of the page harder to read. Tidy it so the name matches the other controls' naming and the statement ends cleanly, keeping the same behaviour.

Right now a TapGestureRecognizer stored in `l_tap_d_remember` is attached to `l_memorizar`. Its Tapped handler flips `sw_memorizar.IsToggled`, so tapping the label acts like tapping the switch. The variable name is unclear. Its `l_` prefix seems to mark labels here (as in `l_memorizar`), yet this is a gesture recognizer, and "d_remember" mixes English into otherwise Spanish control names. The trailing `; ;` is an empty statement: harmless, just noise.

I'll rename the recognizer to `tap_memorizar` so it pairs clearly with `l_memorizar` and `sw_memorizar`, and drop the extra semicolon. The handler logic and the point where it is added to `l_memorizar.GestureRecognizers` stay the same. The name is local to this method, so nothing else needs updating. A check should confirm that tapping the label still flips the switch both ways.